The test that checks a failed action is reported and the program goes on is hard to follow and fragile. It hand-drives the whole program from inside its own message loop with a step counter on Idle and a 30-second deadline, and only checks the result after the window has closed. Rewrite it in the style of the other UI tests: open the main window, click File > Open on a file that is not XML, and check while the window is still up that the error text was reported and the window stayed visible. The window should close and the temp file be removed even when the test fails.

Today the test writes a temp file, hooks Application.Idle with a small state machine and then runs the program's entry point. On each Idle the handler clicks the File menu and then the Open item with XdoStart, which returns at once. Before the second click it arms AnswerFileDialog. It then waits until TestUi.Messages has something or the deadline passes, and only then records main.Visible and closes the window. Everything rests on Idle. Because Idle fires only when the queue empties after other messages, the step machine and its deadline check probably only move when something else wakes the loop. The assertions also run after the program has ended, so a failure explains little.

The other UI tests use TestUi.OpenMainForm, synchronous Xdo calls and WaitFor. I want this test to work the same way. The catch is that the program's start is what installs the reporting of a failed action, probably a thread-exception handler that shows a message box. OpenMainForm alone may not run that code. So I still invoke the entry point once, with an Idle handler that unhooks itself and closes the last MainForm straight away. That gets the reporting set up without the test living inside the program's loop. After that I open a fresh main window the usual way.

Then the dialogs open in a different place. The menu click now runs while the test pumps messages, probably with DoEvents inside Xdo or WaitFor, and DoEvents raises no Idle. The Idle-based answering in TestUi would never see the file dialog or the message box. A WinForms Timer does tick under DoEvents, so I use one at a 50 ms interval. When a visible "DialogForm" is open, the timer types the path and clicks Open. It also closes any message boxes and records their text. For that, the bodies of AnswerFileDialog and the Idle message-box answerer in TestUi move into two public helpers, AnswerShownFileDialog and AnswerShownMessageBoxes, which the old entry points now call. The XdoStart comment about Idle answering dialogs no longer holds and gets trimmed.

On edge cases: the timer could tick while the file dialog is still coming up, but it simply checks again on the next tick. AnswerShownFileDialog sets DefaultName from the dialog, as before. I click each item at Bounds.X + 10 and Bounds.Y + 5, so the point lands inside the item without depending on its height. The finally block disposes the timer before deleting the file and closing the window through TestUi.Close. That way no tick fires against a closed form, and the saved settings are dropped.

The test should pin down three things. A message arrives within WaitFor. The main window is still visible at that moment. One recorded message contains "Data at the root level is invalid". All three are checked while the program is still running, not after its loop has ended.